Two value conversions in the M3 interface connector fail on ordinary input. Date fields given in dashed form, such as "2024-03-05" or "2024-03-05 10:30", are rejected even though dashed patterns appear to be supported, so records carrying those dates error out. Decimal fields holding whole numbers larger than the int range, such as 3000000000, throw an overflow instead of converting. Both dashed and compact date forms should parse, and whole-number decimals of any size should convert without error, so valid M3 data no longer breaks a flow.

The date branch picks a pattern family by string length: 12 characters tries "yyyyMMddHHmm" and then "yyyy-MM-dd HH:mm", 8 tries "yyyyMMdd" and then "yyyy-MM-dd", and 14 tries "yyyyMMddHHmmss" and probably a dashed seconds pattern after it. Each dashed pattern sits under the length of its compact partner. A dashed string is never that length: "2024-03-05" is 10 characters and "2024-03-05 10:30" is 16. So the dashed attempts can never match, and those inputs fall through to the error, as the existing comment admits. I keep the structure and let each branch also accept the length of its dashed form, 16, 10 and 19. The lengths do not overlap across branches, and TryParseExact still decides the match inside each branch, so widening the length test cannot mix families. Parsing still uses CurrentCulture, so I only extend the lengths and leave how the patterns are read as it is.

For decimals, Convert.ToDecimal gives a decimal, and a whole value is then cast to int. IsInteger also casts to int, so any value outside the int range throws OverflowException. This happens in the check itself, before the return. One option is a long cast, but that only moves the limit. decimal.Truncate works for the whole decimal range and, like the int cast, rounds toward zero. The tolerance test keeps the same result for every value that fits in int. A value slightly above a whole number, within 1e-7, still counts as whole and loses its fraction, as it did before.

The catch is not the return type. Whole values still come back as a decimal with no fraction, as before, since the conditional already converted the int to decimal. Values that already came back as decimal are unchanged.

Tests should cover "2024-03-05", "2024-03-05 10:30" and a 19-character dashed timestamp, each parsing to the expected DateTime. The compact forms should still parse, and a wrong-length string should still reach the error. For decimals: 3000000000 converts without exception, 42 comes back as decimal 42, 1.5 comes back unchanged, negative whole numbers work, and blank input still gives 0.